The OpenType table readers read every unsigned 16-bit field, such as head's versions, flags, unitsPerEm, macStyle and lowestRecPpem, through a helper named `ClearStream`. The name suggests the stream is being reset or emptied, which misleads anyone reading or reviewing the font parsers. I want the helper named for what it actually does, reading a ushort, in line with the existing `ReadByte`. Every table that uses it should follow, and parsing behaviour must stay exactly the same.

In the head reader, each ushort field goes through `ClearStream(stream, ref table.isValid)`: majorVersion, minorVersion, flags, unitsPerEm, macStyle and lowestRecPpem. The 32-bit and signed fields go through `ListQueue` and `LoadDeployment`. The call returns a ushort and threads the validity flag, so it is a plain reader. Its name is the problem. Someone reading that `unitsPerEm` comes from `ClearStream` could easily think the stream is being reset mid-parse. Since the comment warns that removing reads would shift every later field, the read order here is exactly what a reader needs to trust.

I'm renaming the method itself to `ReadUInt16` instead of adding a well-named wrapper beside it. An alias would leave two names for one operation, and the old misleading one would keep turning up. The rename is mechanical, but it reaches every caller. Those include hhea, maxp's numGlyphs, hmtx's advance widths, the cmap encoding record, COLR and CPAL, the bitmap size and layer records, and the offset-table header in the font loader. Some of these call it qualified as `OtfTable.ClearStream` from another namespace. The other opaque names, `ListQueue` and `LoadDeployment`, are worth the same treatment later, but I'm leaving them alone so this change stays a single rename.

I intend to keep the method body unchanged: the same bytes consumed and the same `isValid` handling on a short stream. A clean build should show that no caller was missed. A test should parse a known font and pin the head values, especially a nonzero unitsPerEm, plus numGlyphs and numberOfHMetrics. It should also check that a truncated table still ends up with IsValid false.